The Play button and the career map do not reliably reflect the player's career progress. After a won match, pressing Play should start the next career match. After an event match, it should return to the career's own saved records and its next unplayed match, but it can keep the event's state instead. Separately, a mini-game go opens the quest objectives popup at round start even though there is no quest round. This can probably count as a career attempt. Both issues confuse players and corrupt progress.

Today the main menu's Play handler only sets StageManager.CurrentMatchType to Career before moving to SinglePlayer. The match index, the stage and the loaded match records are left as they were. Those values are only computed from saved progress when StageManager starts up. Two things follow. A win in this run does not move Play on to the next match. After an event match, currentMatch and CurrentStageMatchInfo still describe the event. Entering the CareerMap state has the same gap, so the map can show stale or event data.

The fix is to reuse the StageManager logic that picks the career match. It reloads the saved records, takes the first unplayed match capped at the last career match, and sets its stage. Play and the CareerMap state transition should both call it, so the choice always follows saved progress. Setting individual fields in each place would repeat that rule and let the places drift apart. One consequence is that tests which set currentMatch = 1 directly will be overwritten by Play. They need to save a match result instead.

For round start, I keep falling back to an empty RoundData so the objective boxes still get set. The popup should only show when QuestManager actually returns round data. Tests should check three things: Play after a won match lands on match 1; after an event match, Play gives match 0 with empty records; and a free-kick go opens no objectives popup and records no career attempt or level attempts.